Several scene scripts are cluttered with redundant parentheses and casts around component and sound lookups, such as the waiting spinner and bulk sound handling in `Game`. This makes simple enable/pause calls hard to read. I want this cleaned up consistently, with gameplay behaviour unchanged.

In `Game`, while `Level==0.5f` the bar creeps up, the `waiting` spinner's `SpriteRenderer` is enabled and rotated, and the bulk sound is enabled. Once `a>=1` the spinner is hidden, the sound paused and `nextBtn` shown. Every access goes through wrapped `GetComponent<SpriteRenderer>()` calls, and the sound goes through `getSound("BulkSnd") as MSound` and then `.audio as AudioSource`. `GetComponent<T>` already returns `T`, and member access chains left to right, so the parentheses add nothing.

The casts look like no-ops, because `getSound` probably already returns `MSound` and `audio` is probably typed as `AudioSource`. I still need to check both declarations before dropping the casts. If either type were broader, `as` would quietly give null, whereas plain access would fail to compile. That is the better outcome. A null lookup throws either way, so that edge case is unchanged.

The same pattern in `DragTools`, `Game1`, `Game2`, `Game6` and `MassageSwipe` should get the same treatment so the style stays uniform. The main thing to verify is that it all compiles. A quick playthrough should then confirm that the spinner and sound start during waiting, and that once the bar fills the sound pauses and the next button appears.